In the raycast loop of PlacingItemSystem, each hit's PlaceItem is held in two variables, hitItem and hitCombinableItem, which always get the same value. The second name suggests a separate "combinable" check that doesn't exist. The loop should use a single variable so it reads honestly. Behaviour must not change.

For each RaycastAll hit from the main camera, the loop fetches a GameItems.PlaceItem from the collider through a chained assignment into both hitItem and hitCombinableItem. If that is null, it tries GetComponentInParent and again assigns both. The null checks and the continue test hitCombinableItem, but the two variables are set together in every assignment here, so they always agree. The name hitCombinableItem suggests a distinct combinable type or filter, and that is misleading. It is probably left over from an earlier idea.

I'll drop hitCombinableItem and make the lookup, the parent fallback and both null checks work directly on hitItem. Logic and order stay the same, so behaviour is identical. I still need to check the rest of the loop body for any later use of hitCombinableItem before removing it. No test change is needed. A check that hitting a child collider still resolves the parent PlaceItem would cover this.